When overlapped eServices appointments are exported to a file, patients who have only a work e-mail get an empty e-mail field. The export should fall back to the work address when no personal e-mail is present, so those patients can still be contacted.

The export writes each patient's contacts into a line of fields separated by semicolons. For the e-mail it looks up the first contact of type `ContactType.PersonalEmail` and uses it if its `ContactValue` is non-empty. If there is none, it does the same lookup again with `PersonalEmail`. That second lookup can never find anything the first one missed. So a patient with only a `WorkEmail` ends up with an empty field. The comment above the block talks about falling back from EMAIL to EMAILHOME, which is probably older naming. I'll update it to say personal first, then work, then empty.

The fix is to make the fallback query `ContactType.WorkEmail`. I'll leave the personal-first order as it is and keep the empty-field case unchanged. A patient who has both addresses still gets the personal one. A personal e-mail with an empty value still falls through to the work address. A test should export an appointment whose patient has only a work e-mail, run it through `SaveEsAppointmentsToFile`, and check that the line ends with that address followed by a semicolon.